Several helpers in the tutorial screen store a result in a throwaway local and then return that local on the next line. This adds noise to code that is otherwise short. The related files also use vague local names like tmpObject, text, p and a. The wanted outcome is code that reads plainly, with no change in behaviour.

In SOLRALIOTutosScreen, InstantiateSwipeTrail loads Tweakables.swipeTrailPrefabPath, instantiates it, casts the result to GameObject, stores it in swipeTrail and returns it. The method that unprojects a UI position does the same with position. It takes the point from cameraUi.ScreenToWorldPoint at nearClipPlane+1 and stores it before returning. Neither local is read anywhere else, so each one only adds a line.

I'll return the expressions directly and keep the existing comment about the near clip plane offset. The cast, the load path and the depth stay exactly the same, so there are no new edge cases. A null resource still fails the cast or comes back null in the same way it does now.

I'm not renaming these two locals instead, because removing them is simpler. The other files get the matching rename pass, for example projectilePrefab, characterName and animController. No new test is needed. Existing tutorial flows should still spawn the swipe trail at the same world point.